The die processor tracks elapsed death-animation time in a field named m_hitTime, which reads as if it belongs to the hit state. That misleads anyone reading or changing the death flow. The field's name should say what it actually measures, with no change in behaviour.

In CharacterDieProcessor, Begin resets m_hitTime to zero. Update adds dt to it and, once it reaches or passes stateInfo.length, switches m_animationString to "DisAppear" and plays that animation. So the field is the time spent in the die state, and the name m_hitTime is probably a leftover from a hit processor. The fix is to rename it to m_dieTime and leave the logic alone: the zero reset, the accumulation and the >= comparison against stateInfo.length all stay as they are.

CharacterWinProcessor has the same misleading name for its 1.5-second countdown, so I'm renaming that one to m_winTime in the same pass. I'm also fixing the other naming slips in Character and CharacterEffect (sptire, surpriseAniator and similar) and inlining a couple of single-use locals. The field is private, so nothing outside the class depends on it. There is nothing new for a test to check beyond the die state still switching to "DisAppear" once the clip length has elapsed.